Sketches built from profiles come to the solver with workplane 0 on their 2-D points and normal 0 on their circles and arcs, meaning "the XY plane". libslvs has no 2-D point that is free in 3d, so these sketches cannot be solved as given. The solver should treat such a definition as a sketch in the XY plane and solve it normally, writing results back to the caller's parameters. The caller's definition must not gain extra params, entities or constraints as a side effect.

Today the solver converts `definition.Params`, `definition.Entities` and `definition.Constraints` straight to native arrays. It sizes `Slvs_System` and the `failed` buffer from those counts and calls `Slvs_Solve` once per distinct group. A point-in-2D entity with `wrkpl == 0`, or a circle with normal 0, points at no real entity. libslvs needs a real workplane for 2-D geometry, so profile sketches fail.

I could make every profile emit its own workplane. That pushes plane handles into each caller and risks handle clashes. I could also append the plane to the definition's own lists, but that mutates the caller's data and makes repeated solves pile up duplicates. Instead I copy the three lists locally. Only when some `SLVS_E_POINT_IN_2D` has `wrkpl == 0`, I add an origin point, a normal and a workplane there. They take handles from `uint.MaxValue - 7` upward, in group `uint.MaxValue`. The groups to solve are computed from the definition before the plane is added, so that group is never solved and the plane stays fixed. Entities with workplane 0 are then pointed at that workplane. Point3d, normal3d and workplane entities are skipped, and circle/arc normal 0 is probably redirected to the plane normal. All native sizes, including `faileds`, must come from the local lists. To check entity types I make the relevant `SLVS_E_*` constants in `Slvs` internal. I still need to check that solved values are copied back into the caller's params by handle, since the local list is a copy.

The test builds a fixed centre at the origin and a distance of 5 as radius. A segment runs to an end point that lies on the circle, with a horizontal constraint on the segment, and everything uses workplane 0. It should pin down an Ok result, the end point landing at (5, 0), and `Params.Count` staying at 5.